When an earthquake data report page fails while it is being built, for example because the building has the wrong type or has no ground class, the section silently ends or goes missing. Users get no clue why. The page should show the error's message so the problem can be seen and fixed.

Right now FillEqDataNew in this report section wraps everything in a try whose catch (Exception) body is empty. The hard cast to Building_DIN_EN_1998_NA_DE_DIN_1996_3D throws if cr.building is some other type. The "as" cast to the norm gives null, and norm.EqActivated then fails. In both cases the section just stops. Whatever was added before the throw stays in the report, and nothing says that something went wrong. The sibling report classes use the same empty-catch pattern, so I'm fixing them all the same way. Each one captures the exception and calls AddText(ex.Message). I'm not rethrowing, because that would abort the whole report over one section.

The comment above the casts has to change: the catch now ends the section with the error's message instead of without output. Blocks filled before the failure still remain. A test should build a report with no ground class chosen (UgIndex -1), run FillEqDataNew, and assert that the last control in Detail carries exactly the message of the ArgumentOutOfRangeException that the ugData lookup throws.